The named arguments passed to AppTelemetry.Start at startup no longer match its parameter names. It now takes channel, version and connections rather than releaseChannel, build and connectionsSignedIn. The startup call needs to line up with that signature so the app builds and telemetry still gets the release channel, display version and live signed-in count.

Right now Program calls AppTelemetry.Start with named arguments releaseChannel, build, sentryDsn and connectionsSignedIn. The telemetry entry point's parameters have been renamed. Named arguments bind by name, so the old names no longer resolve and the call fails to compile. The values themselves are still correct. ReleaseChannel from appSettings falls back to "dev", displayVersion is the build string, and the connection count is a lambda over connections.Count, so it is read each time rather than captured once.

The smallest fix is to rename the argument labels to channel, version and connections and keep sentryDsn as it is. I'm keeping named arguments instead of switching to positional ones, because the values could easily be swapped silently and the names document intent. The comment above the call already describes the fallback and the per-call count, so it still holds. Any other callers of Start probably need the same rename and are worth a search. A test should check that the count delegate reflects later changes to connections.